The frame-detection path in the Android camera scanner view is hard to read because its locals and parameters have meaningless names such as `p`, `ah` and `ai`. In the preview callback, `ProcessFrame`, `BuildDetectionResult` and the `Invert` helper, nothing tells a reader which value is the raw buffer, the preview size, the image format or the detector output. This makes reviews and bug fixes in this code error-prone. The names should say what each value holds. Detection results, rotation handling and the external detector call must behave exactly as they do now.

When a preview frame arrives, the callback reads the camera parameters into a local called `p`. It builds a (width, height) tuple from `PreviewSize`, takes `PreviewFormat`, and hands the raw byte array, that tuple and the format to `ProcessFrame` on the thread pool. Inside `ProcessFrame` the same three values come in as `p`, `ah` and `ai`. `p` now means the byte buffer, not the parameters it meant one method up. `BuildDetectionResult` uses `p` again, this time for the size tuple, and `ah` for the `SparseArray` of detected items. `Invert<T>` also takes `p` and `ah` and swaps them for 90 and 270 degrees. The same two letters carry four different meanings in adjacent methods, which is what makes this code hard to follow.

Nothing is functionally wrong. The problem is only readability, so the fix is a pure rename. I will name the callback local `parameters`. `ProcessFrame` gets `data`, `size` and `format`, which match the locals the callback already passes in. `BuildDetectionResult` gets `size` and `items`, and `Invert` gets `first` and `second`. These names match the wording of the nearby comments: the external detector "gets the raw buffer", and `Invert` "swaps the pair". Choosing `size` in both methods lets the tuple keep one name from the callback all the way to the `Invert` call.

I considered a larger cleanup, such as switching the tuple to named elements (`width`, `height`) instead of `Item1`/`Item2`, or introducing a small size struct. That would change the signatures' shape and touch every `Item1`/`Item2` use. It also makes it harder to confirm that nothing moved. Keeping the `(int, int)` type and renaming only identifiers makes the change easy to verify by eye, and a tuple-naming pass can come later.

There is one thing to watch. `BuildDetectionResult` already has a loop local called `data` for each `Java.Lang.Object` item, so I must not name the `SparseArray` parameter `data` there. `items` avoids the clash. The loop variable `data` stays as it is, and `data` as a parameter appears only in `ProcessFrame`, so there is no shadowing. In `Invert`, the swap must stay `(second, first)` for 90/270 and `(first, second)` otherwise. If I get that wrong, the reported camera dimensions would be transposed silently. The call `ExternalDetector?.Detect(data, size.Item1, size.Item2, format, _mode)` must keep the same argument order, and `SetImageData` must still receive width, height and the format cast to int.

All renamed symbols are parameters and locals of private methods, so no callers outside this class are affected. I still need to check that nothing refers to these methods through reflection or named arguments. That is unlikely for private members, but cheap to check. No other file needs to change.

For tests, the behaviour to pin down is what the rename could break. A 640x480 frame at rotation 90 or 270 must report 480x640, and at 0 or 180 it must stay 640x480. An external detector must receive the buffer, width, height and format in that order. Each built-in mode must still route to its own detector. If such tests already exist, they should pass unchanged. If not, a check on `Invert`'s output for each rotation is the most valuable one to add.